After a game, the in-game interstitial is never shown, because the readiness check asks MoPub about a placeholder ad unit id rather than the unit the app actually loads. On odd-numbered games, a loaded interstitial should really be shown, since that is part of the app's ad revenue.

In adShow, GameInterface waits half a second and then shows the in-game interstitial only if Global.gameCount is odd and MoPubUniversal.IsInterstitialReady reports true. That call passes the literal "YOUR_MOPUB_AD_UNIT_ID", and the debug log passes it too. This is probably never the id the interstitial is loaded under, so the check fails every time. The branch that clears the close callback then runs instead, and no ad appears.

I will not paste the real id into this file. Instead I will read it from AdManager as inGameAdUnitId, the same place the interstitial is requested. That way loading and checking cannot drift apart again. I still need to confirm that AdManager holds the value as a public static. The odd-count rule and the cleared callback on the other path stay as they are. A test should check two things. With an odd count and an ad loaded under that unit, ShowInGameInterstitialAfterDelay runs. With an even count, it does not.